When the firmware updater runs under Mono, some interface colours (the light gray, the dark button font colour and the dark-theme green) do not show up at all. On Windows they look correct. These colours should be visible on both platforms so the UI stays readable.

The static colours lightgray, btnfontcolor and greendarktheme are built with Color.FromArgb from a single integer such as 7763574, 0x222222 or 0x44D62C. That overload treats the value as full ARGB, so the top byte is the alpha, and here it is zero. GDI on Windows ignores alpha for these controls, so the colours look fine there. Mono honours alpha and draws them fully transparent.

The fix keeps each existing RGB value and forces alpha to 255 with the FromArgb(int alpha, Color baseColor) overload. That leaves the hex literals readable as plain RGB, and I don't have to recompute them with 0xFF in the top byte. I'll add a short comment explaining why they must be opaque. Other places that build colours from bare integers probably have the same problem and still need a look. A test should check that each of these fields has A equal to 255 and the same R, G and B values as before.